Getting or setting a person's image through this service proxy does not actually convert between the image and the bytes the service exchanges. Person images should round-trip the same way project and other images do in the proxies, so callers can reliably read and write them.

GetPersonImage currently returns response.Response by first casting it to object and then to Image. SetPersonImage fills request.Image by casting the image to object and then to byte[]. Going through object turns each cast into a plain runtime type check. Any explicit conversion between Image and byte[] is skipped. If Response is really a byte array, the get probably throws InvalidCastException rather than building an image, and the set fails the same way. The other image setters are moving to a direct (byte[])image cast instead of ImageConverter. So I drop the intermediate object and let the compiler pick that same conversion in both directions. I prefer this to reintroducing ImageConverter here, because it keeps this proxy consistent with its siblings.

Whether this compiles and behaves depends on the declared type of GetPersonImageResponse.Response, and on an explicit conversion existing between Image and byte[]. I still need to confirm both. An empty or null reply is not checked here. How a null image or null bytes pass through the conversion also needs a look. A test should set a person image and read it back, checking that the bytes sent are the image's encoded form. It should also cover the null case.